The diagnostic routine in Program spells out System.Diagnostics.Stopwatch in full each time it times the update check, the API calls and the connect request. The noise makes the timing code harder to read. The wanted result is shorter, consistent references to Stopwatch, with the same timings logged through Anotar as before.

Program times three things with a Stopwatch: the Servicos.Atualizacao.Procurar call, each labelled API action in the loop (the painel consultation among them), and the CONECTAR request sent through Ponte.Pedir. Each of these starts the stopwatch with the fully qualified System.Diagnostics.Stopwatch.StartNew. That works, but it clutters the three lines that start a stopwatch, including the one just before the try/catch line inside the loop. I want the short name Stopwatch at all three spots. The variables relogio and relogioDoConectar, and the Anotar messages with their N2 and N1 formats, stay as they are.

The short name only compiles if System.Diagnostics is in scope for this file. I still need to check whether a using directive exists at the top, a global using elsewhere, or whether I have to add one. That import must not bring in a name that clashes with something Program already uses. Otherwise I could alias only Stopwatch. Behaviour does not change, so the build passing and the log lines looking the same is enough. A test only needs to confirm the timing messages still appear with their formatted seconds.